Cancelling the SQL login dialog in the POS setup wizard does not reliably cancel anything. If a user name has been typed before pressing Cancel, the installer carries on as if the login had been confirmed and goes ahead with restoring the DravidorPOS database, which can overwrite data that is already there. Cancel should always mean "restore nothing": the wizard stays where it is and tells the user to restore by hand. Separately, on an older SQL server, declining the upgrade and choosing to run the database scripts manually should open the query tool on the first structure script without reporting a missing file.

Today the callers of the login form, Form2, decide whether a login was cancelled by looking at what is left in its text boxes. The existing wizard test only covers the blank-login case: it sets DialogResult to OK with an empty user name, sees the step stay on "Start", then supplies "sa" and expects the restore to finish and the wizard to reach the POS install panel. Nothing covers a user who types a name and then presses Cancel. In that case the boxes still hold the name, so the caller reads it as a real login and probably starts the restore.

The cleanest fix is inside Form2. When it closes with any result other than OK, it clears txtServerName, txtUserName and txtPassword in OnFormClosed. Every caller already treats empty boxes as a cancelled login, so they all get the right behaviour without change. The other option is to make each caller check DialogResult itself. That would touch every call site, and any site I missed would keep the bug. Clearing in OnFormClosed also covers closing with the title-bar button, and not just the Cancel button.

The test needs to pin this down properly. I create a DravidorPOS database on the test server that already holds an Item row reading 'old'. The login answerer always types "sa" and presses Cancel for the first two logins, then confirms with OK on the third. After "btnNextInstalSql", the step must still read "Start" and the log in txtInstalSql must contain "Restore Database manually.". Clicking "btnRestoreSqlDB" must leave pnlInstallSql visible. It must also not create the Backup folder under C:\DravidorSolutions on the payload drive, and the Item row must still read 'old'. The second click on "btnRestoreSqlDB" gets the OK login and must reach pnlInstallPos, which shows that a confirmed login still works after two cancels. The test presses the real Cancel button rather than setting DialogResult by hand, so it follows the user's path.

The second gap is the older-server branch, with the server version at "10.00.1600.22". The only test there answers Yes to the upgrade question and runs the bundled 2008 R2 setup. The other choice is No to the upgrade and Yes to the prompt that mentions "Manually". That choice should start the query tool on the first script in the DBStruct folder. To test it, the payload needs a DBStruct/DravidorPos.sql file next to the backup.

For that branch the test answers the login with "sa" and OK. It checks that the log names the script ("DravidorPos.sql and "), that it has no "Cannot find" message, and that the step ends on "Next". My guess is that the code that builds the script path or starts the query tool sometimes gets this wrong and reports a missing file. I still need to check the exact path building in the wizard before I say what breaks.

The new scenario runs before the existing Yes-to-upgrade run, under the same server, so the two need separate Ui.Run blocks with their own answerers. I also need to check the fake message boxes: the texts "new installation" and "Manually" must only match the prompts I intend to answer. Otherwise the wrong button gets pressed and the test fails in a way that misleads.